The item details panel's setup code for equipment is hard to read. Its locals are named equipment, equipment2, text, text2, text3 and list, so it is hard to tell the inspected item from the worn one, or which stat string is which. The Repair button's visibility also depends on a bare comparison of the world state with 0, which hides the rule that repair is not offered in the dungeon. I want the method to say what it means, with clear names and the world state check written against the named dungeon state. What the panel shows must not change.

Right now the method sets up the equipment section of the item panel. If the inspected item is Equipment, it shows the enchantment slots. It then branches on armor, weapon or offhand. Each branch builds a DEF or ATK string, colours it by comparing it with whatever the character wears in the same slot, and fills the value and type texts. After that it fills the repair material slots and sets the name, rarity, durability and details text. Finally it turns the Repair button and the repair container on or off. The logic is sound, but the names hide it. "equipment" is the worn piece used for the details comparison and "equipment2" is the item being inspected, which reads backwards. text, text2 and text3 are just the stat strings of each branch.

The repair condition is the other unclear part. It requires Durability.CanBreak and CurrentWorldState != 0. That literal 0 compiles only because C# lets 0 convert to any enum, so CurrentWorldState is probably the WorldState enum. The existing comment only says "world state is not 0". I'll compare against WorldState.DUNGEON and reword the comment to say repair is offered only outside the dungeon. This is a no-op only if DUNGEON really is the zero member of the enum. I still need to confirm that in the enum declaration, and check that no explicit value shifts it, before I trust the rewrite.

For names, I'll use gearItem for the inspected item and wornEquipment for the worn piece passed to GetFormattedDetailsText. The per-slot worn items become wornArmor, wornWeapon and wornOffhand. The stat strings become defText or atkText, and the repair list becomes repairMaterialIds. Both the armor and offhand branches will use defText. That is legal because they are sibling blocks, and no outer variable of that name exists in the method. I'm keeping the rest of the structure as it is: the repeated GetSubStatModifier calls, the try block around the repair slots, and the one-way enableAutoSizing. This is a clarity pass, and restructuring would make it harder to check that the behaviour is unchanged.

Every change has to be a pure rename. The one thing I must watch is that each reference moves to the right new name. In the comparisons, the inspected item's value must stay on the left of > and < and the worn item's on the right, or the green and red colours swap. The offhand branch compares Def directly and not through sub-stats, so it needs the same care. Slot 0 of repairMaterialIds must still get gearItem.RepairMat with RepairMatCount, and slot 1 "tioScrap" with RepairScrapCount. wornEquipment must stay null when nothing is worn or the character is null.

Nothing outside this method should need to change, since all the renamed identifiers are locals. The same kind of naming cleanup is going on in other classes, such as the guild storage discard flow, but those files don't depend on this one.

A test should pin down the visible outcomes. With an unbreakable item, neither the Repair button nor the container shows. With a breakable item, the container always shows, and the button shows in a non-dungeon state but not in the dungeon state. For armor, weapons and offhands, a better item gets the better-gear colour, a worse one gets #cc0000, and an equal one stays plain. GetFormattedDetailsText gets the worn item, or null when no character is given. The repair slots show the material and scrap counts in the right order.